In the NETOPIA payments plugin's refund handling, the local variable that holds the refund converted back into the store's primary currency is named `raterTransaction`. That name is unclear and hides what the value is. It should be renamed so the meaning is obvious, matching a wider cleanup of confusing names across the plugin. Refund behaviour must not change.

The refund code takes the refund amount in the transaction's currency and divides it by the conversion rate taken from the order and the transaction's CurrencyRate. It rounds the result with NetopiaAmount.Round and stores it in `raterTransaction`. That value then drives three things. It decides whether the refund covers the rest of the order, by checking whether the absolute value of OrderTotal minus RefundedAmount minus the value is under 0.01. It is passed to CanPartiallyRefundOffline and PartiallyRefundOfflineAsync. It is printed with two decimals in the order note. Every one of these uses treats it as an amount in the primary currency, which the name does not say. I'm renaming it `primaryAmount`. This matches the `primaryAmount` parameter of GetOrderAmountAsync in the payment manager, so the same idea has the same name across the plugin.

This is a rename only. The arithmetic, the 0.01 tolerance, the branch order and the note texts stay the same, apart from the interpolated identifier. The same cleanup also renames other unclear identifiers in the manager, such as GetPricingOrderTotalAsync, PrepareRefundAmountAsync, CreateNetopiaAorderItem and the `order2ChargeCurrency` tuple element. Their declarations and any callers in other files still need checking so the build stays intact. Existing refund tests should pass unchanged. A good test pins down that a full refund in a foreign currency still marks the order as refunded, and that a partial refund records the converted primary amount in the note.